Several wrapper methods in the TotalStation code store the result of a plug-in or instrument call in a temporary local, then return that local on the next line. This adds noise to thin pass-through methods. They should return the call's result directly. The result values and side effects must stay exactly as they are now.

Two thin wrappers in this class follow the same pattern. One reads job lists and calls ReadLavoriFromDll with the port and two out parameters. The other is StartReadLavoriFromStation, which sets Stato to 0 and then calls StartReadLavoriFromDll. Each puts the returned TSErrorCode into a local named e and returns it at once. The local adds nothing. No one inspects, logs or changes it before the return, so it only makes the methods longer than they need to be.

I am collapsing each method to a direct return of the call. Behaviour is unchanged: the out parameters are still assigned by the callee, and Stato is still reset before the Dll call. The comment about STRUMENTO_NON_SUPPORTATO and empty outputs still describes the result correctly. The same cleanup applies in the manager class, where StartReadDataFromStation and StartReadLavoriFromStation forward to m_cCurrentProfile.Strumento. Other wrappers probably deserve the same look. Existing tests should pass untouched. If tests are added, they should check that the returned codes and out values pass through unchanged.